The code that adds per-channel gas columns in the update routine keeps the channel number in a local called `num`. The name does not say what it holds, so the column-naming logic is hard to follow. It should get a descriptive name, with the columns created staying exactly the same.

Right now the loop reads each channel's "Number" member into `num`. For every prefix in `columnNamesGas` it builds `GS#{num}_{prefix}` and a `_Total` variant, and calls `UpdateColumn` on each as a nullable Double. The comment above that code already explains the names in terms of the channel number, but the variable is just `num`. So anyone reading it has to tie the two together by hand. This is one of several places across the project where terse names like `a0`, `lll` and `item2` are being replaced with meaningful ones. I am doing it this way rather than pulling out a helper, because the goal is readability with no change in behaviour.

I rename `num` to `channelNumber` and update its single use in the interpolated column name. The cast, the lookup in `dictionaryChannelBySchemeId`, and the `UpdateColumn` arguments stay untouched. The generated column names must come out the same, for example GS#3_VolumeWorkDirect and GS#3_VolumeWorkDirect_Total. A schema-update test that checks those names is enough to confirm nothing moved. I should also check that `channelNumber` does not clash with any other local in that method's scope.